On several tax forms, edits on the appendix sheets no longer trigger their recalculations. In this form, edits on PL03-3d, on PL03-8 and on the sheets that feed C16/E1, B15/D2 and E6/E5 leave the linked totals stale. The handlers exist but carry descriptive names, and the caller probably locates a sheet's handler by the `CellChange_<sheet index>` naming pattern. Every sheet handler, here and in the sibling form classes, should follow that pattern again so that editing a cell on sheets 8 through 12 reruns its logic and taxpayers see correct totals.

This class has five public per-sheet handlers, and all take the same parameters: the spread, the declaration info, the shared info, the period info, and the edited row and column. `HandlePl033dCellChange` covers PL03-3d. It logs and swallows any exception, so writes made before a failure stay on the sheet. `RefreshCtC16AndE1` acts only on an edit in column AL. It sums C16 first and then E1, which depends on Sheets[0]. `RefreshCtB15AndD2` and `RefreshCtE6AndE5` handle the 03/TNDN indicators. `HandlePl038CellChange` reads the row-type code "01", "02" or "03" from column AR and locks the row to match. The logic inside each looks fine. What fails is that nothing reaches them.

The sibling form classes have the same pattern, with handlers such as `HandlePL03_3dCellChange`, `HandleSheet7Change` and `CellChangeSheet12UpdateFormulas`. That consistency points to one cause and not to a local bug. The caller that routes a cell-change event to a sheet probably builds the method name from the sheet index and looks it up by that name. A descriptively named handler is then never found, and the miss is silent. I still need to confirm how the lookup works and whether a miss is ignored or logged.

One option is to teach the dispatcher an explicit mapping from sheet to handler so the descriptive names can stay. That means touching shared dispatch code and keeping a table in step with every form. Renaming the handlers back to `CellChange_8` through `CellChange_12` restores the existing contract without changing any caller. I keep the XML doc comments, because they still describe what each method does now that the name no longer does. In the other files I also update the inline comments that named `HandleSheet6Change` and `HandleSheet7Change`. Those comments warn that the two O61 formulas must stay identical, and stale names there would mislead the next reader.

Each number must match the sheet index the dispatcher passes. PL03-3d goes to 8 and PL03-8 goes to 12, which agrees with the sibling class that uses the same numbers for the same appendices. Signatures are not uniform across the codebase. `CellChange_6` is static and has no row or column parameters, and another class's `CellChange_11` also lacks them. So the dispatcher probably tolerates several signatures, and I need to confirm that it resolves each one, static methods included. Within this class there must be no overloads that share one name, so that the lookup stays unambiguous. Any direct callers of the old names elsewhere in the project need a search and an update, or the build will break.

A test should edit a cell on each of sheets 8 to 12 and check that the dependent cell updates. Useful cases are an edit in AL changing C16 and then E1, and an AR code on PL03-8 changing which cells are locked. A cheaper guard is a reflection check that every form class exposes a public `CellChange_<n>` for each sheet it handles, which would catch this kind of rename in future.